The FolderBrowser class cannot get the shell allocator. Its call to SHGetMalloc does not return a usable allocator, so memory the shell hands back cannot be freed correctly and browsing for a folder can fail. The folder dialog should get a working allocator and release shell memory properly.

Right now SHGetMalloc is declared with a plain ByRef parameter of type IShellMalloc. IShellMalloc is only marked with InterfaceType(InterfaceIsIUnknown) and a Guid for IMalloc. Without ComImport, the runtime treats it as a managed interface rather than a COM one, so it cannot wrap the native IMalloc pointer that shell32 returns. The call breaks or yields nothing usable. Marking the interface ComImport lets the marshaller build a proper runtime-callable wrapper from the returned pointer. The vtable order of the interface's methods then matters and should probably be checked against IMalloc.

The parameter is output only: the native side writes it and never reads it. Adding Out on the ByRef tells the marshaller not to pass a managed value in. A test should call the folder browser and confirm that SHGetMalloc returns 0 with a non-null allocator. It should also confirm that freeing the PIDL through it does not fault.